When loading settings from the registry fails, the device registry key stays open, because it is only closed when the load succeeds. In the derived class, a failed load or a failed full copy still recomputes the change-tracking hash. The baseline then reflects a partly loaded or partly copied state, and IsChanged gives misleading answers. I want the key closed whatever the outcome. I also want the hash baseline updated only after a complete, successful load or copy, so a failure cannot hide unsaved or inconsistent values.

In the base LoadRegistry, RegistryKeyOpen runs first. RegistryKeyClose is then called only after the try/catch/finally block, right before the hash is recomputed. The catch returns false early, so that close is skipped on any read error. The finally already exists and closes the subkey `regedit`, so the natural fix is to move RegistryKeyClose into that finally. I prefer this to adding a close call inside the catch, because it covers every exit path. The hash is still computed only after the block, and the catch still returns before reaching it, so the baseline stays tied to a full load. Fields read before the error keep their new values. I leave that as it is and only update the comments.

The derived LoadRegistry has its own try/catch that returns false on error without closing the key. There I add RegistryKeyClose in the catch. It currently recomputes Hash after base.LoadRegistry even when that returns false, so I guard the recompute on ret. FullCopy has the same pattern: it recomputes regs.Hash when changeFlag is false regardless of whether base.FullCopy succeeded, so that condition gains ret too. On failure the target keeps its old baseline while its serial fields are already overwritten. That should show up as a change, which is the honest result.

Tests should check that the key is closed after a forced read error in both the base and derived loads. They should also confirm that Hash is unchanged after a failed load or a failed FullCopy, and that it is updated after a successful one. I should probably confirm that RegistryKeyClose tolerates being called when the key is already closed.